Accepting a hint-for-video offer whose video then isn't watched leaves the reward pending. The next accepted and watched video pays twice, and a video watched after leaving the scene can still try to pay this destroyed screen. Each watched video should give hints exactly once. Reaching the hint cap exactly should also stop the ad offers.

Right now AdDialogYes adds GiveHints to AdMob.OnRewardedVideoShown, and only GiveHints takes it off again. If the video is not shown, the handler stays on. The next Yes adds a second copy, so one watched video runs GiveHints twice. If the scene is unloaded first, the handler stays on the static event and points at a dead component. I'll remove the handler just before adding it, so there is never more than one. I'll also add an OnDestroy that removes it. That is simpler than tracking a "subscribed" flag. The same fix is needed in Symmetry's hint offer and Quiz's GiveYes, which use the same pattern.

The cap check in GiveHints uses hintCount + 2 > maxHints. When the sum lands exactly on maxHints, it skips the branch that sets hintCount to maxHints and clears canShowHintForAd, so the offer probably keeps showing at the cap. Using >= covers that case. Tests should run a skipped offer and then a watched one, and assert the hint count rose only once. They should also check that a skipped offer left in the scene pays nothing once another scene plays a video.